The color-line code and a few related scripts are hard to read because their local variables have cryptic or misspelled names. In the grade calculation the two slot colors are called `_50pp` and `_100pp`, and the result is called `IsActiveColor`. `CreateChildColor` uses both `obj` and `_obj` for different objects. Elsewhere there are names like `pararTr`, `disatce` and `playeDead`. I'd like these renamed so the code says what it means. Gameplay must stay exactly the same: the same grades, spawns, rewards and closest-player results. The goal is that future changes to this logic are less error-prone.

The grade method in this class reads the colors of the first two player slots and maps each pair to a number. A matching pair gives 0. Red with yellow gives 3, red with green 1, and red with blue 5. Yellow with green gives 5 and yellow with blue 1. Blue with green gives 3. That number then decides which marker is shown through `m_ColorGrade.ColorOn` and whether `sameColor` is cleared, and it is returned to the caller. None of this is wrong. The problem is that the variable holding the result is called `IsActiveColor`, which reads like a boolean, and the two inputs are `_50pp` and `_100pp`, whose meaning is unclear. Anyone checking the mapping has to decode the names before they can check the logic.

`CreateChildColor` has a sharper version of the same issue. It pulls a double unit from the pool into `obj` and a soldier color object into `_obj`, then gets the `SoldierColor` component as `_c`. Two locals that differ only by an underscore are easy to mix up when someone later edits the positioning or scale lines. I'll name them for what they hold: the double unit, the soldier object and the soldier component. The grade result becomes `grade`, and the inputs become the first and second color.

I'm deliberately not restructuring the switch, even though it is repetitive. Each case also re-tests the same-color pair that the outer `if` already handles. The mapping is symmetric and could become a lookup, but any change there risks altering a grade value. This pass should be pure renaming with identical control flow. A table-driven rewrite can come later, once tests pin the mapping. In the same spirit, I'll leave the randomly computed `_pos` in `CreateChildColor` alone. It probably isn't used for placement, since the objects are set to `transform.position`, but that is a behavior question and not a naming one.

The same cleanup applies to the other scripts that share these habits. In the enemy spawner, `pararTr` becomes `parentTr`, and in the object factory the pooled enemy is no longer misleadingly called `_mBoss`. In the player manager, `gobj`, `disatce` and `temp` in both closest-player searches become closest, distance and closest distance, and `playeDead` is fixed. `GetCreateNeedMoney` can return `turn * 200` directly instead of going through a throwaway local. In the game manager, the damage and number label helpers get descriptive names. The `as GameObject` casts after `Instantiate` of a `.gameObject` are redundant and can go. The clear-reward money becomes `reward`.

The main edge case with renames is shadowing or collision. Before introducing `grade`, `soldier`, `closest` or `reward`, I need to confirm that no field or parameter with that name exists in the respective class. A local silently hiding a field would compile and change behavior. For example, `mySoldier` exists, but I still need to check that there isn't a `soldier` field. Since `ClearCoinEffect`'s parameter is being renamed too, any reference inside its body must follow. Its comment says it uses total money, which I should leave accurate rather than edit.

Tests should show that nothing moved. For the grade method, every ordered pair of the four colors should yield the values listed above, with same-color pairs yielding 0. `CreateChildColor` should still register the soldier in `mySoldier` with `color_Line` set to this instance. `ClosePlayer` and `ClosePlayer_sc` should still ignore inactive or dead players and anything at 50 units or farther, returning null when none qualify. `GetCreateNeedMoney` should still return `turn` times 200.